Pinging a network server from the servers grid misbehaves in several ways. If there is no network, or the address can't be resolved, the ping attempt throws instead of being recorded as failed. This is especially likely on Mono, which raises a socket error where Windows wraps it differently. Slots for attempts that haven't answered yet hold zero, so they can be mistaken for real results and shown in the grid. Re-pinging a server mixes in the previous round's numbers. I want unanswered attempts left blank, failures recorded as failures, and each round to start fresh.

Right now PingNetworkServer sends five attempts in a row, each with a 2000 ms timeout, and calls ShowNetworkServerPingResult with the round-trip time, or with -1 for a non-success status. The call to pingSender.Send is not guarded. An unreachable network or a name that won't resolve throws out of the worker thread. On Mono that is a SocketException, not the PingException that Windows raises. Also, the Ping instance is never disposed. When results are first stored for an address, the list is seeded with five zeros. Code that redraws the grid from mNetworkServerPingResults then writes every slot, so slots that haven't been answered appear as zero.

I'll wrap the Send in a try/catch that takes both PingException and SocketException and leaves reply null. Any null reply then falls into the existing -1 branch, so a thrown failure looks the same as a timed-out one. I'm not catching Exception broadly, because other errors should still surface. After the loop I dispose pingSender.

For the pending state I'd rather not reuse 0 or -1. Zero is a plausible round-trip time, and -1 already means a failed attempt. So I'll seed the slots with a dedicated PING_PENDING value of -2, declared on the form class. The redraw loop skips any slot still holding it, so those cells stay empty. When a new ping starts, I'll remove the address from mNetworkServerPingResults on the UI thread before thread.Start. That way the next write recreates a fresh list of pending slots, and stale results from the last round don't linger. The sibling form gets the same treatment, and its average calculation probably needs to ignore pending slots too. That calculation is worth a look alongside this.

Tests should cover four cases. First, an unresolvable address yields five -1 results and never throws. Second, a redraw mid-round leaves the later columns blank rather than showing 0. Third, re-pinging clears the earlier round's values from the dictionary. Fourth, a real 0 ms reply still displays as 0. One edge case is the dictionary being touched from both the worker and UI threads. That is unchanged here, but it's probably worth checking how ShowNetworkServerPingResult marshals its writes.